The thumbnail renderers in the content tab are hard to follow. The shared 2D and 3D renderer and factory bases, their overridden members and the buffer-size field have unclear or inconsistent names, and the registry that maps device function classes to factories uses opaque type and field names. The RGBW renderers and factories still sit on the older RGB-specific bases and naming. I want every thumbnail renderer, including the RGBW ones, to use one readable, consistent set of base types and member names. Thumbnails must render exactly as before, with each function class still registered once.

Today `RgbwRenderer` derives from `RgbRendererBase<RgbwColor>` and `Rgbw3DRenderer` from `Rgb3DRendererBase<RgbwColor>`. `RgbwFactory` and `Rgbw3DFactory` derive from `RgbFactoryBase` and `Rgb3DFactoryBase`. Each factory overrides `CreateRenderer` and builds its renderer by passing the inherited `bufferLength`, so every renderer a factory makes shares one buffer size. The ProPhoto colour renderers and providers elsewhere derive from bases whose names are unclear (`BX`, `LX`, `MX`, `OX`). They override a member called `IQ` and read a field called `fsm`. The registry adds factories under equally unclear keys. Nothing in these names tells a reader what they do.

I am settling on one set of names for the shared bases: `EffectRenderer2D`/`EffectRenderer3D` for renderers and `RendererFactory2D`/`RendererFactory3D` for factories. The factory hook becomes `Create`, the bitmap hook becomes `CreateBitmap`, and the shared field becomes `bufferSize`. The colour files and the registry move to these names. The RGBW file has to follow, or it will not compile against the bases. I could leave the RGB-specific base names and make them aliases or thin subclasses of the new ones. That keeps two names for the same thing, though, and the aim is one vocabulary. So the RGBW types inherit the generic bases directly, with `RgbwColor` as the type argument.

Behaviour must not move. The factories still pass their buffer size straight into the renderer constructor. `RgbwFactory` and `Rgbw3DFactory` keep getting their function class from the renderer, so the factory and the renderer cannot disagree. The renderer bodies are not in this change. I still need to check whether `RgbwRenderer` or `Rgbw3DRenderer` override any other base member. If they do, that member must match the new base signatures. If the renderer still overrides a bitmap factory under an old name, it has to become `CreateBitmap`. The usings for `Torverex.Contracts.Internal.Device` and the two OldRenderEngine spline namespaces look unused in this file, so I am dropping them. I should still compile to confirm nothing in the class bodies relied on them.

Other code also needs a look. Anything outside these files that still names `RgbRendererBase`, `RgbFactoryBase` or their 3D forms, or that calls `CreateRenderer` or reads `bufferLength`, has to move too. The registry now refers to `RgbwFactory.RgbwFuncClass` and `Rgbw3DFactory.RgbwFuncClass` by name, so those public statics must stay as they are. The registry adds each entry with `Add`, which throws when two factories register the same class. A mix-up between RGB and RGBW function classes would therefore surface at startup rather than quietly.

Tests should pin down three things. First, the registry builds without throwing and maps each function class, including the RGBW class in both 2D and 3D, to the expected factory type. Second, a renderer created by each factory receives the factory's buffer size unchanged. Third, rendering a simple RGBW effect thumbnail gives the same bitmap as before, for both the 2D and 3D paths.